In the title screen's button navigation, the handlers for moving down and up store the neighbouring button in a local variable named `te`, which says nothing about its purpose. I want a descriptive name so the navigation logic reads clearly and is easier to maintain alongside the menu code.

When the cooldown has expired, both the down handler and the up handler look up the `TitleButton` component on `_down` or `_up`. Each stores it in `te`, calls `onPosses()` on it, calls `onUnPosses()` on itself, and plays the "MenuMove" sound. The name `te` is unclear. What it holds is the button that focus is moving to, so I'll call it `nextButton` in both places. The control flow stays exactly as it is: the cooldown check, the lookup, the possess and unpossess order, and the sound.

This is a rename only. I'm doing the same cleanup in the menu code, where `x` becomes `waitControl` and `sg` becomes `gamer`, so the naming stays consistent. Behaviour is unchanged, including that a missing `TitleButton` on a neighbour still throws as before. I'm not adding a null check, because that would change behaviour. No new test is needed; building the project and doing a quick up/down navigation on the title screen is enough to confirm nothing shifted.